When a user picks a file in the Insert Exchange File dialog that is not a Life Balance exchange file (for example a plain text file renamed to .lbe), the exception from the insert action goes unhandled. Instead, the user should see an error that names the file and says why, the document should stay unchanged, and the dialog should close normally.

Right now insertFileDialog_FileOk hands the chosen path straight to mDocument.Perform with a new InsertExchangeFileAction. There is nothing around that call. If the file can't be parsed, the exception escapes the dialog's FileOk handler and nothing tells the user which file failed. I plan to wrap the Perform call in a try/catch and show a MessageBox with the Stop icon and the "Life Balance error" caption. The message comes from a localized INSERT_ERROR_MESSAGE format string that takes the file name from Path.GetFileName and the exception's message. That resource string probably still needs to be added to the localization tables.

I'm leaving e.Cancel alone, so the dialog still closes. Going by the intended behavior, a failed read should leave the document untouched, but I still need to check that InsertExchangeFileAction doesn't leave partial wishes behind before it throws. The test should write "plain text" to notes.lbe and answer the error box with OK. It then asserts the message contains "not a Life Balance exchange file" and that Context.FirstExistingWish is still null.